CDR_ProcessWorkplace says it implements the _CDDataObject interface, but its sName, sOID and sOIDReal helpers are not tied to the interface members. So the class does not fully satisfy the interface, and callers going through _CDDataObject get nothing. Please wire them up properly.

In VB.NET, a method called _CDDataObject_sName is just a private function. Its name alone does not make it an interface member. Modify and the other members already carry an Implements clause. The three name and OID accessors in CDR_ProcessWorkplace do not, so the class probably fails to compile against _CDDataObject, or at best the interface calls never reach this code.

The fix is to add Implements _CDDataObject.sName, .sOID and .sOIDReal to the existing private functions. I am not renaming them or making them public. That keeps the current bodies exactly as they are. sName still returns an empty string. sOID still returns Nothing when m_oRelServerRepresentation is Nothing. sOIDReal stays empty, so it returns Nothing.

The same gap exists in CD_LockedArea, CD_ContainerBunch, CD_Material, CD_MaterialRelation, CD_Line, CD_Container and CD_Shelf. Those need the same treatment, and where the helpers are missing they need to be written. A test should cast a CDR_ProcessWorkplace with no server relation to _CDDataObject and check that sOID returns Nothing, not an empty string.